The extend-field search test covers only filters passed as a typed list in PageDataOptions.Filter. Real list pages usually send their conditions as a JSON string in the Wheres property. Nothing checks that an extend field such as Color is still found when the condition comes in that form. The test should cover that path, so that a filter on an extend field sent from the front end keeps narrowing results correctly.

Today the local Find helper in the test builds a PageDataOptions from its SearchParameters arguments, sets Filter, and runs ApplyExtendFieldSearch. It then runs the query through service.QueryRelativeExpression, if set, passes the result to ConvertQueryFilter and returns the ordered OrderIds. Because options is built inside the helper, I cannot feed it an options object whose conditions live in Wheres. I plan to split it. A new FindBy takes a ready PageDataOptions and does the service setup and querying. Find becomes a one-line wrapper, so every existing assertion reads the same.

The new assertion passes Wheres as a JSON array with name "Color", value "red" and displayType "=". It expects only order 1, the same as the Filter-based check just before it. That pins down that a condition from the Wheres string reaches ApplyExtendFieldSearch, or ConvertQueryFilter, and matches against the extend value. It must not be dropped, and it must not be treated as a real column. I still need to check whether ApplyExtendFieldSearch reads Wheres itself or only Filter. If it reads only Filter, this test should fail until that is fixed. In the other file, ExtendDetailRowPayload moves into the TorveLix.Core.BaseProvider namespace. Any using of the old ExtendField namespace that referred to it probably needs a look.